When a jingle starts while another is still playing, the BGM volume goes wrong. The second jingle lowers an already lowered volume again, and afterwards the BGM can stay quiet instead of returning to its level from before the first jingle. Overlapping jingles should duck the BGM once, and the level should come back when the last jingle finishes. Separately, PrepareBGM returns early while the sound-saving setting is on and never calls its completion callback, so callers waiting on it never continue. It should still report completion even when nothing is loaded.

Today, starting a jingle while currentJingle is set marks isBGMVolumeResume, destroys the running jingle, and then takes currentBGMVolume as oldBgmVolume. That value is already the ducked one, so SetBGMVolume(oldBgmVolume * 0.25f) ducks a second time. The completion delegate passes that ducked value to OnCompleteJingle. Judging by the existing comment, OnCompleteJingle probably skips the restore while isBGMVolumeResume is true. Nothing ever clears that flag, so after one overlap the BGM can stay low and later jingles build on the wrong base.

I'll keep the pre-jingle level in a field, jingleBaseBgmVolume. When a jingle cuts another off, the new one reuses that saved base instead of reading currentBGMVolume. The duck then always lands at 0.25 of the real level, and completion restores that real level. I could instead have the completion handler read the field directly. Capturing the value per jingle keeps the closure simple, and storing it back in the field is enough to carry the base forward. The delegate also captures its own jingle object and returns early if currentJingle is no longer that object. That way a superseded jingle's completion, if it ever fires, cannot restore the volume or clear the flag. The current jingle's completion clears isBGMVolumeResume before calling OnCompleteJingle, so the restore probably goes through and the next standalone jingle saves currentBGMVolume again. I should still check that OnCompleteJingle reads the flag the way the comment suggests.

For PrepareBGM, the sound-saving branch should call oncomplete when it is not null before returning. Tests should cover three cases. A single jingle ducks the BGM to 0.25 and restores it. Two overlapping jingles duck it only once and restore the original level after the second one ends. PrepareBGM with saving on still invokes its callback.